The designer code, including the function designer's Informix subsystem check, is full of casts that do nothing: values are cast to the type they already have. This clutter hides what the conditions actually test and sets off redundant-cast warnings. The casts should go, and every check and assignment should behave exactly as it does now.

In the function designer, the early-return check looks at several things. It returns false when DbPlatformName matches "IDS/UNIX64", "Informix" or "IDS", ignoring case. It also returns false when the InvariantName is "IBM.Data.Informix" and the provider's trimmed AssemblyName equals "IfxCommonProvider". To read that assembly name, it casts dataConn.VsConnInst.VsProviderInst to IBM.Data.Tools.Extension.Common.ExtensionBase. I expect VsProviderInst is already declared as that type or a subtype that exposes AssemblyName, so the explicit cast adds nothing. I still need to confirm the declared type before dropping it. If the property were a base type or an interface, removing the cast would either fail to compile or quietly bind to a different member.

This change is purely cosmetic. I am deliberately not restructuring the long condition or pulling the platform names out into a helper, because that would mix a refactor into a cleanup. The other designers get the same treatment: the ObjectNameWidget casts on ObjectHeader, the VSView and IBMVSDesigner casts, the SortedList, Core, int and Keys casts. In each spot I need the source type to already match. Otherwise an implicit conversion or an overload change could slip in. The behaviour to pin down is simple: an IfxCommonProvider connection on IBM.Data.Informix still returns false, and a non-Informix connection goes on past the check.